Our assertion calls in the ranked and versus reward code, and in several other game files, still pass their guard argument as XDebug.ParamGuard.Null. The guard type that XDebug's log and verify calls expect is the standalone ParamGuard struct in the BrisaTec namespace, and it has no named values yet. Call sites should be able to name the guard value they pass, so that `ParamGuard.Null` reads as the explicit separator before the caller file and line arguments. Checking behaviour and logged locations must stay the same.

In this file the reward calculation calls XDebug.Verify in several places. It checks that sgame.players.Count is 2, bailing out with null in one spot and only verifying in another. It also checks that rechap and lechap are non-negative before scaling them by pctTween. Every one of these calls passes XDebug.ParamGuard.Null as the trailing argument. ParamGuard exists as an empty struct in BrisaTec. Its comment says it sits between a log call's own arguments and the CallerFilePath/CallerLineNumber parameters, so an extra argument cannot be mistaken for the file or line. The call sites reach for a value through XDebug, and I need to check how that currently resolves before removing the prefix.

I could add a nested alias under XDebug so the call sites stay as they are. Or every site could pass default(ParamGuard), or drop the argument altogether. An alias keeps two spellings of the same thing. default(...) is noisy. Dropping the argument reopens the risk the struct exists to prevent: a stray int landing in the line number slot. So I'll give ParamGuard itself static readonly named values, Null among them, each equal to default(ParamGuard). The comment will state that the logger reads none of them. The call sites then change only by losing the XDebug. prefix. This file is in BrisaTec.Ccg, so ParamGuard in the parent BrisaTec namespace resolves without a new using.

Since every named value is default and the logger ignores it, the return values of Verify and the early-return paths here stay exactly as before. The overload that takes a message string comes up in the relic file's deserialization check. There the guard must stay after the message, so I keep the argument order. I also need to confirm that no Verify overload ends up ambiguous once a ParamGuard instance is passed positionally.

The same rename has to happen wherever XDebug.ParamGuard appears. The relic code already needs it in Clone, Present, the energy update sequences and OnAfterJsonDeserialize1Self. I'll search the whole project for any remaining uses. A useful test is that the project builds with no remaining XDebug.ParamGuard references. Beyond that, a failed Verify should still return false and log the caller's real file and line, not a value taken from the guard slot.